The "n/total" picture counter on the banner carousels of the detail pages, which include the MiniShop and HouseSource pages and the large-image viewer, is driven by the carousel's position-change notification. The current-page number should instead follow whichever item the carousel is actually showing. The counter and the page model's currentText should always match the visible photo.

Today each banner CarouselView subscribes BannerView_ItemSelected (or _banner_ItemSelected, or View_ItemSelected) to PositionChanged, with PositionChangedEventArgs as the handler signature. The handler ignores the args. It reads the carousel's Position and writes Position + 1 into the current label and, on several pages, into the view model's currentText. So all the counter needs is a notification that fires when the shown item changes. I want it tied to the item the user actually lands on, so I am moving the subscription to CurrentItemChanged and changing the handler parameter to CurrentItemChangedEventArgs.

The handler bodies can stay as they are, because they take the number from Position and not from the event args. The PageModel null guard in the MiniShop handlers also stays. Every page that uses this pattern needs the same swap, including the partial-class handler in MiniShopNewsHousePage. Otherwise a handler's signature no longer matches its subscription and the build breaks. The comments that name PositionChanged need updating too. A test should check two things. First, after swiping to the third image the counter reads "3/total" and currentText matches. Second, with Position 0 set after subscribing, the counter starts at the first image and does not go stale.